Several scene effects have no tests: the focus circle that closes on a UI target, the lightning flashes and shooting stars that follow the main player, the simple additional light that feeds global shader values, the scrolling clouds and the random rotation. Any of them could break without anyone noticing, and some are driven from Lua or depend on the main player being registered, which makes them easy to break by accident. I want tests that pin down what each effect visibly does over time, so that later refactors of these effects or of the test world keep their behaviour.

These effects are all MonoBehaviours that work through shared state. FocusAnimation writes `_Center` and `_Silder` into a material and is started from Lua through `CS.FocusAnimation.m_Instance:Starttt()`. SceneLighteningEffect and EffectTianKongZhiChengStar read the player's position from CSMainPlayerAction.Instance. SimpleAdditionalLight sets global shader values. EffectTianKongZhiChengYan gives each renderer its own material speed, and EffectRandomRotate changes euler angles in OnEnable. Nothing covers any of them, so I am adding three facts to the existing effects test class. They use the World harness and the Go, Add, Mat, Near and ColorNear helpers the other tests already use.

For the focus circle I build an 800x600 overlay canvas centred at (400, 300) and put a target at anchored position (100, 50). The circle should centre on (100, 50) and first open to the distance to the farthest corner, (-400, -300). That distance is the square root of 500² + 350², about 610.328, and I assert it to two places. After one step the radius should sit between 150 and 610, which shows it shrinks but not all at once. After 40 more steps it should rest at 5. The names `Starttt` and `_Silder` are unclear, but they are what the code and shader use, so the test calls them as they are.

For lightning I fix randomTime at 0.2 and randomPos at (1, 1, -2, -2), so the offset is deterministic: a player at (10, 2, 10) puts the bolt at (11, 2, 8). I step until the bolt shows, with a limit of 10 steps so a regression fails instead of looping. Then I check that it hides after existTime. Next I move the player and check that the following flash uses the new place. Destroying the sky object mid-flash must also hide the bolt, so a lingering bolt is an edge case worth pinning. The star gets fixed random ranges in the same way. On the first step it snaps to the player with its particle hidden at local (1, 0, 2). After the 0.1 delay it shows and has moved up by velocity, to (1, 1, 2). When the cycle restarts it re-snaps to the moved player. Registering the player changes a global, so I restore it with OnDestroy in a finally block. Otherwise later tests would see a stale player.

For the light I check the enable flag, the colour and the attenuation, and that the position follows after a step with w = 1. Disabling the object must clear the flag. I compare the colour with ColorNear because the test expects the values in linear space.

For the clouds I seed Random with 3 and create eight clouds on one shared material. Each speed's magnitude must lie in [1, 2], and both signs must appear. Reading `r.material` does not check that each cloud got its own instance, since Unity clones one when it is read. For the rotation only the Y flag is set, so X and Z must stay at 10 and 30 and Y must differ between two enables.

The harness may need work to support all of this: stepping with a captured delta time, Lua access to the instance, and per-renderer materials. I still need to check that in the other files, not assume it.